In the conclusion table of the report, the structural-damage section and the structural overpressure section each have a parent row group with two halves filled from different lists. Today, if either half has no data or only zeros, the whole parent group is dropped. That also throws away the other half, even when it holds real values. The parent group should be removed only when both halves are empty. Otherwise the half that has data should still appear in the report. As it stands, results are silently missing from the conclusion.

Right now the structural-damage block computes AllzeroDisStru from structural_damage_PR and the CCPS A–F and tnoa "Xc/X" lists. It is true when every list is empty, or when PR has exactly one entry and every first value's SiVal is zero. If it is true, the code calls TabConclusion.RowGroups.Remove(trgparentDisStru) right away. Otherwise it fills rows for the first half. Then AllzeroDisStru2 is computed separately from PR and the CIA1–CIA4 lists. If that one is true, the same parent is removed again, and if not, the second half is filled.

The two halves share one parent group, so a removal triggered by either half wipes out the whole group. When only the first half is empty, the parent goes away before the second half writes its rows into a group that is no longer in the table. When only the second half is empty, the first half's rows are already in place and then get removed with the parent. The comment beside AllzeroDisStru2 says this outright: either half being empty leads to a removal call. The overpressure block using trgparentoverpreStru, AllzeroOverStru and AllzeroOverStru2 follows the exact same pattern with the Opc lists.

My fix is to hold off the removal until both flags are known. The first check turns into a plain "if not all zero, add rows". In the second check's "remove" branch, the parent is removed only if the first flag is also true. That way there is one removal point per parent, and it fires only when both halves are empty. Another option would be to compute both flags up front and restructure the whole block. But the second flag is calculated after the first half's filling code, and keeping that order makes this a smaller, easier-to-review edit. Tracking a combined flag through later code would work too, but nothing after the second half needs it.

There are edge cases. Both flags start as true and only get recomputed when all the relevant lists are non-null. So if any list is null, that half counts as empty, and the parent now survives if the other half has data. PR is shared by both halves, so PR.Count being 0 usually makes both halves empty, and removal still happens. I also need to check that keeping the parent with an unfilled sibling template group looks right in the document. The empty template rows of the vacant half probably stay visible. That might call for a follow-up, but this change does not address it. I'm updating the comment near AllzeroDisStru2 so it describes the new rule.

Apart from these two sections nothing else needs to change. The filling logic inside each "add" branch stays the same, and the single-row all-zero detection stays the same.

Tests should cover all four combinations for each section. With both halves empty, the parent is gone from TabConclusion.RowGroups. With only the first half empty, the parent remains and the CIA rows are present. With only the second half empty, the parent remains and the CCPS rows are present. With neither empty, both sets of rows appear. The single-row all-zero case should count as empty, the same as a fully empty set of lists.